The house tree picker test only checks the easy path. It runs as user "1" with NoPower=1 and confirms that a project's buildings come back. It never runs as an ordinary operator, whose children are scoped by the projects assigned in CRM_OperatorHouse. It also never asks for rooms under a building, where each node's icon depends on the room's status. Those are the paths most real users hit. The test should cover a non-admin operator who expands a building in their own project and gets its rooms, with the right room icon.

Right now the test inserts a project and one building under it. It then calls QueryChildren.aspx with ParentID set to the project and NoPower=1, with Session["UserID"] set to "1", and checks that the JSON contains the building's text. That only exercises the superuser or no-power branch, and only at the project-to-building level. The comment above the test says the query reads CRM_HouseInfo.ResIcon. The interesting logic is elsewhere: it takes the operator's projects from CRM_OperatorHouse and maps room status to an icon. None of that is touched, so a regression in the operator-scoped query or the room icon mapping would go unnoticed.

I want to keep this as one test rather than add a second, and rename it to say what it now proves. It should build a project, a building (ResKind 3) and a room (ResKind 5) under the building. The room's AncestorID should chain project and building, and its PrecinctID should point at the project. It should also assign project access to a dedicated operator code, 9031, through CRM_OperatorHouse. The request drops NoPower and uses ParentID set to the building, and the session user becomes "9031". Using an unlikely operator code keeps this apart from real accounts. Cleanup must now also delete CRM_OperatorHouse rows for 9031 as well as the T31树 houses, so reruns start clean.

The assertions pin the room's text and "room1.gif". I leave RoomStatus unset on the inserted room, so the icon comes from whatever the default status maps to. I expect that to be room1.gif, but I should confirm the mapping in the handler and the column default before relying on it. If the operator scoping breaks, the room won't appear. If the icon mapping changes, the second assertion catches it.